The settings screen has an "Accessibility mode" button, but pressing it does nothing. The only way to turn the mode on is to set the stored preference by hand. Players need that button to switch the mode on and off and keep the choice, and its label should show whether the mode is on. Separately, the weekly challenge pool starts empty. It should offer "Don't rest on the floor" so that the weekly challenge in the lobby has something to play.

In the start scene builder, the accessibility entry is created with Btn and a null callback, then stored as settings.settingsFirstItem. Nothing is wired to it. The lobby and the match read the PlayerPrefs key "accessibilityMode", so the button only needs to flip and save that key and then show the new state. I'm putting that behaviour in a small component on the button itself. Its Switch toggles the pref and calls PlayerPrefs.Save. It also sends UpdateKey with an On or Off localization key, and does the same in OnEnable so the label is right whenever the settings tab opens. I add the listener with onClick.AddListener rather than passing it through Btn. Btn would need the component before the button exists, so capturing the button in a local and wiring afterwards is simpler. The focus item still points at the same button.

ChallengeManager is added with an empty challengePool, so I add the DontRestOnTheFloor asset loaded from Resources/Challenges. The Resources path has to match where that asset actually lives. For tests, the accessibility test should click the button three times, so the odd count must end On. It should check that the label reads "Accessibility mode: On" and that the lobby picks the mode up. A weekly-challenge test should check that the challenge's name appears on screen, and that the match ends in game over once the only crew member falls asleep.